The scheduler has several faults. Every Scheduler shares one static database context, so disposing any Scheduler breaks all the others. Timer ticks also touch that context from pool threads with nothing guarding it. A deleted schedule keeps its timer and still runs until the next Reset. Editing a schedule adds the new presets to the old ones instead of replacing them. A failed insert stays pending and is retried on every later save. I want each scheduler to be independent, deletions to take effect immediately, edits to set exactly the given presets, and failed inserts to be dropped.

Today `_dataContext` is a static readonly field built in the static constructor, so every Scheduler in the process uses one SettingsDB. The test class had to keep a single Scheduler per process because disposing one would close the shared context. I want each Scheduler to own its context, so I move its creation into the instance constructor and drop it from the static one. `ProgramStart` stays static. A Scheduler's Dispose then affects only its own context. I could have kept the context static and added reference counting, but that keeps cross-instance coupling for no real gain.

Owning the context does not make it thread-safe. Timer callbacks run on pool threads and save `NextStart` with `SubmitChanges`, while the UI may be calling Reset, Add, Edit or Delete at the same moment. I lock on `_dataContext` around every read and submit: the `ToList` in Reset, the delete, the edit, the post-run `NextStart` update and the insert. The context is a private per-instance object, so locking on it is contained, and a separate lock object would add nothing. The field comment needs rewriting to say this.

`DeleteSchedule` currently only deletes the row, and the `DeleteScheduleByID` comment admits the timer keeps firing until Reset. Calling Reset from Delete is tempting. But Reset replaces `_schedulesActions`, which would drop every subscriber's action for the other schedules. So after the delete commits, I dispose that schedule's timer and remove it from both timer maps, from `_schedulesActions` and from `_schedules`. That ordering matters: if the submit throws, the schedule stays tracked. I look the timer up with the indexer on `_scheduleToTimerMapping`, which assumes every tracked schedule has a timer. That holds for schedules added through `AddNewSchedule`, which only lists them after a successful save, but I should confirm Reset maps every schedule. Disposing a timer does not stop a callback already in progress, so one run could still overlap a delete. The `DeleteScheduleByID` comment also has to change.

In `EditSchedule`, the links are appended, which the comment states outright, so a schedule can never lose a preset. I copy the current `SchedulePresets`, clear the collection, queue the old rows with `DeleteAllOnSubmit`, then add the new links and submit, all under the lock.

For `AddNewSchedule`, when `SubmitChanges` throws, the schedule and its links stay queued for insert, and every later submit retries them and probably fails the same way. I catch the failure, queue deletion of the schedule and its preset links, and rethrow. For an entity that was never saved, that probably just cancels the pending insert, which is worth checking against the context's behaviour. Listing the schedule and giving it a timer still happen only after a successful save.

The tests should cover four things. First, creating and disposing a second Scheduler leaves the shared test Scheduler working. Second, editing to two presets and then to one leaves exactly that one stored. Third, a schedule due in a moment, with a subscriber, that is deleted by ID must not run within a couple of seconds after `StartAllTimers`, and it must be gone from `GetAllSchedules` both before and after Reset. Fourth, the old test comment about one Scheduler per process goes away.